Callers of the game database singleton have to remember many differently named lookups. Records use GetPCStatus, GetItemItems, GetMaps and GetMapData, and text uses GetTitleText, GetGameString, GetString and GetTextFromUiTextTable, even though each kind of lookup does the same thing. This naming drift makes the call sites harder to read and easy to get wrong. Callers across the UI and managers should use one consistent way to fetch records and text, with no change in behavior.

In AchievementManager, the class's PC_Status is fetched with GetPCStatus, item records with GetItemItems, and the achievement title with GetTitleText. Other files use yet other names for the same kinds of lookup, such as GetMaps, GetMapData, GetItemDB, GetPCStatusDB, GetGameString, GetString and GetTextFromUiTextTable. I'm moving every record lookup to a GetData call that picks the record type from its out parameter. Text lookups move to a single GetText. Overloading on the out type fits the pattern the call sites already follow: declare a GameDB.X variable, then pass it by out. It also avoids adding one more type-specific name. The optional bool passed with PC_Status elsewhere has to carry over to the GetData overload. GetAchievement stays as it is in this file.

Two things still need a look. In StageReadyUIControl, GetClearText returns a string array, so a GetText returning that type has to be told apart from the string version by its parameters, and that overload resolution needs checking. InGameUIControl still calls db.GetGameString in one place, so that old name probably has to stay or be converted too. A test should confirm that each new call returns the same record or text as the old named method for the same ID, including the bool result when the lookup fails.